Several game tests each duplicate the same setup: copy the Resources and StreamingAssets data into a fresh temp folder, then rewrite one file inside StreamingAssets. The copies have already drifted apart. I want one shared way to do this, so each test states only which file it changes and how.

Right now the platform test's DataWith copies Resources and StreamingAssets from GameSession.DataPath() into a temp folder named with a GUID. It creates directories per file as it goes, then rewrites config.txt, replacing "platform = Windows" with the requested platform. The developers.txt tests do nearly the same thing. They use a random file name for the folder and a dense one-line copy that builds the target path by string concatenation with "/". Then they blank developers.txt. Three copies of one idea, already differing in small ways, is the problem.

I'll move the copy into GameSession next to DataPath. It takes a file name under StreamingAssets and a string transform, and it keeps the GUID folder and Path.Combine style from DataWith. A transform is better than a fixed replacement string because one caller edits existing text and the others overwrite it. If the file doesn't exist, the transform should get an empty string rather than throw. Tests should confirm that config.txt still comes out with the substituted platform and that developers.txt ends up empty.